Variable names that contain the Cyrillic letters Ё or ё are not handled correctly. A line like "ёлка = 5" is not treated as an assignment, a name like "счёт" is broken into fragments when names are collected from an expression, and such names are not accepted as simple identifiers. Other Cyrillic letters work fine, so this looks arbitrary to Russian-speaking users. Names containing Ё/ё should behave exactly like any other Cyrillic name, everywhere names are recognised.

Every name pattern here uses the character classes А-Я and а-я for Cyrillic. In Unicode those ranges are contiguous from А to Я and from а to я, but Ё and ё sit outside them, so the regexes silently reject them. The effects vary by caller. In the assignment check, a left-hand side like "ёлка" fails the bare-name match, so the line is classed as an equation instead of an assignment. In ScanNames and in the routine that builds the ordered list of names from an expression, matching simply stops at the ё: "счёт" comes out as "сч" and "т", and "ёж" as just "ж". IsSimpleIdentifier returns false for any of them.

The smallest fix is to add Ёё to both the leading and the trailing character class in each of the four patterns, and keep them identical so every path agrees on what a name is. I could switch to \p{L}, but that would suddenly allow Greek, accented Latin and much more, which is a wider behaviour change than the complaint calls for. Digits stay out of the first character, so "2ёж" still yields "ёж". Other files probably carry the same character class, for parsing or highlighting for example, and still need a look so the whole app agrees.

Tests should pin down that "ёлка = 5" counts as an assignment while "ёлка + 1 = 3" is still an equation. They should check that IsSimpleIdentifier accepts "ёж" and "Ёмкость1", and that scanning "счёт * 2" yields the single name "счёт". A name starting with an uppercase Ё should also be covered.